In 64-bit processes, the CydaVia camera wrappers declare kernel32's LoadLibrary as returning a 32-bit unsigned integer. A module handle is pointer-sized, so it can be truncated. The library-present check should use the full handle, so that loading axcam64.dll and counting cameras behave correctly on both bitnesses.

This class declares LoadLibrary as returning UInt32. It compares that value against 0 at two points: in the constructor, before registering the busreset callback for axcam32.dll or axcam64.dll, and in CydaVia_GetNumberofCameras. LoadLibrary returns an HMODULE, which is pointer-sized. In a 64-bit process the marshaller gives back only part of the handle. A valid module whose low 32 bits happen to be zero would then read as a failed load, so the wrong branch is taken. The fix is to declare the return type as IntPtr and compare against IntPtr.Zero. That matches the native signature on both bitnesses and keeps the zero-means-failure meaning.

Widening the declaration to ulong would still be wrong for 32-bit processes, so IntPtr is the right choice. The other CydaVia wrappers (mcammr, hrfw, mcam, mcamhs, mrc5, mrfw) have the same declaration and need the same change. Some of them test with "> 0", and that must become "!= IntPtr.Zero", because IntPtr has no ordering. A test should check that a successful load is recognized as success in both a 32-bit and a 64-bit process, and that a missing DLL still produces the failure path.